After the chest room popup has been closed once, later visits never fade the "no thanks" text back in. Opening the room again and closing the popup leaves the text invisible. It should fade in every time the popup closes, not only on the first visit.

Right now noThanksTween is built once in Awake with auto-kill off, left paused, and ClosePopup inserts that same tween into a new sequence every time. A DOTween tween nested in a sequence dies along with that sequence. So after the first sequence finishes or is killed, noThanksTween is dead, and later inserts do nothing. The text's alpha then stays at whatever Reset left it, probably 0. Turning auto-kill off on the tween itself does not help, because the sequence owns it once it is nested.

The fix is to build a fresh fade in each ClosePopup branch that uses it, both the bestRewardDone path and the attempt == 0 path, and store it back into noThanksTween so Reset can still pause the current one. I keep the Awake construction so Reset has a valid tween before the first close, and I update the comment to explain why. The test opens the room, taps and closes twice, runs the engine past 0.3s, and checks that noThanksText.alpha is 1.